The main menu scene is slightly wrong in three places. Every locked mode button has the same "Unlock in store" label, so the player can't tell which mode a label belongs to. The tuning screen is never given its TuningController. The rewarded-video payout is 1000 when it should be 2000. Fix these so the built menu works as the game expects.

Today the mode loop gives each mode button a "Price Label" that always reads "Unlock in store". When the menu reads or prints these labels, they all look the same. I'll build the text from modeNames[i] so each label names its mode, for example "X: unlock in the store". The tuning panel gets buyButton, the buy art, sf, oc and cameraTargets, but its tc field is never set. Anything on the tuning screen that uses tc will probably fail with a null reference. The TuningController should already be on tuningCar, so I'll fetch it with GetComponent rather than add a new one. That keeps a single controller on the car. I need to check that tuningCar really carries that component before this assignment runs. The rewards object sets rewardAmount to 1000, and I'll change it to 2000.

A test should build the menu and check three things: that each mode's Price Label contains its own mode name, that tuning.tc is not null and is the car's controller, and that the reward grants 2000 cash.